When creating the Japanese fallback font fails, the raw font made for that attempt should never be left behind. Today, cleanup depends on which failure path is hit, and every new exit risks a leak. Because creation is retried every frame, leaked fonts would pile up.

Right now the raw font is cleaned up in two separate places. When the fallback-creation call returns null, that branch destroys `rawFont` itself and returns. The `catch` block separately destroys `rawFont` when `TinyRoguesJapanesePlugin.JaFallbackFont` is still null, and then logs the error. Any other early exit in the `try` body, now or added later, skips both places and probably leaks a font. Since a null result leaves `JaFallbackFont` unset, the attempt repeats on the next frame, so a leak could recur every frame.

I will move the single guarded destroy into a `finally` block. The null branch becomes a plain return, and the `catch` only logs. I keep the guard checking that `rawFont` is non-null and `JaFallbackFont` is null. That way, a successful attempt, which presumably stores the fallback, keeps its raw font, and a failed one loses it exactly once. I should confirm that the success path really assigns `JaFallbackFont` before leaving the `try`. A test should check three cases: a null result destroys the raw font once, an exception destroys it and logs, and success keeps it.